The AI style preview in the movie editor tool form can get stuck for good. If anything fails while a preview is being produced, such as taking the screenshot, reading the selected style, running the conversion, or loading the result image, the in-progress state is never cleared. After that, every later preview request is silently ignored until the form is reopened. Starting the helper server process can also throw instead of being reported as a failure. A failed preview should tell the user what went wrong and leave the tool ready to try again.

Today the preview handler sets m_bInProcess to true and then calls DoScreenShot. It reads comboBoxEx_Style.SelectedItem and slider_blur.Value, awaits a Task.Run that calls ExecAiStyle and waits for the client process to exit, and then calls m_TextureView.LoadTex. Only then does it reset m_bInProcess. The old comment says as much: any exception before that point leaves the flag set, and the early return guarded by the flag blocks every later preview. SelectedItem being null, a missing output file in LoadTex, or a failure inside the task would all do it. In the server startup, Process.Start(pi) is trusted to return null on failure, but it can also throw, for example when the executable cannot be started.

The fix is to wrap the whole body after setting the flag in try/catch/finally. The reset moves into finally so it runs however the block ends. Exceptions are shown to the user with ToastNotification.Show(this, ex.Message) rather than escaping an async void handler, where they would probably crash the UI thread. Because the await stays inside the try, faults from the background task are caught there and on the UI thread, so both the toast and the flag reset run on the UI thread. For the server, I catch around Process.Start and set m_processServer to null. The existing null check then reports it through the path already used for failure, so there is no new error path to maintain.

A test should make LoadTex fail, or leave no style selected. It should check that a toast appears and that a second preview request then runs instead of returning early. Another test should point the server start at a missing executable and confirm it takes the normal failure branch.